Callers must write the helper class name in front of every member-name lookup, even though the lookup always takes a member-access expression, such as a lambda returning a property. They want to call these lookups directly on the expression itself, so notification code across the MVVM layer and the solver code reads more cleanly.

Both GetName<T> and GetDescriptionName<T> take an Expression<Func<T>> and return a member name. Today they are plain static methods, so every caller has to name the containing class and pass the expression in. Marking the first parameter with `this` turns them into extension methods, while leaving the static call form valid. Existing call sites keep compiling, and new code can call them on the expression. This only works if the containing class is a static, non-generic, top-level class. I still need to check that.

Null handling does not change. GetDescriptionName already checks for a null expression. The comment in GetName says its recursive call for the parameter name never gets a null argument. An extension call on a null receiver still goes into these same guards. A test should call both methods in extension form and in static form on the same property lambda and expect the same name. It should also confirm that a null expression still fails the same way.